When a player accepts a play request, the pop-up says "A notice has been sent to , if he accepts..." with no name in it. It should name the friend who was challenged, so the player knows who the notice went to.

Right now the accept-challenge handler sends the private update to PlayRequestsFacebook[acceptChallengeSelected].FacebookID. It then sets Txt_PlayRequests_PopUpMessage to a fixed string, and the name slot in that string is just an empty gap before the comma. The same entry already carries a UserName, so the fix is to build the message by joining the prefix, that entry's UserName (cast to string), and the rest of the sentence. I don't need a new lookup or a stored field for this.

The order matters. The text has to be built while acceptChallengeSelected still points at the right entry, which means before _PlayRequestsList.RemoveItem runs. The comment above says removal shifts every later entry down by one. Whether PlayRequestsFacebook itself gets shifted, and when, still needs a look, but reading the name next to the send call avoids the question. A test should accept a request from a named friend and check that the pop-up text holds that name between "sent to " and the comma.